When the server reports an exception, these two client actions show the error message but then carry on as though the call had worked. Once the error has been shown, the action should stop, so no follow-up behaviour runs on a failed result.

Both methods build dsSend, call the server and get dsReturn back. When the result carries an "Exception" table, they dispose dsSend and show the first row's "Message" in a MessageWindow. That branch has no exit, though. Control falls through to the "if (dsReturn != null) dsReturn.Dispose();" check and to whatever the method does after it. That later code is probably meant only for the success case, so the user sees an error and then the action behaves as if it had gone through.

The smallest fix is to return straight after the MessageWindow.Show call in each error branch. I prefer that to wrapping the rest of each method in an else, because it keeps the success path flat. One side effect: on the error path, dsReturn is no longer disposed by the check that follows. That path still needs a look, and I would probably dispose it before returning.

A test should force the server to return an Exception table for each of the two actions. It should confirm the message appears once and that none of the success-path behaviour runs afterwards. A normal response should still complete as it does today.